In the hit-resolution code of the combat namespace, the local that holds the owner's ICombatPresentation is named `pain`. That name says nothing about what the object is, and it makes the melee damage multiplier and the hit-presentation callback harder to follow. Please give it a name that matches its type and role. Combat behaviour must not change: the same damage, the same presentation call and the same fallback effect.

At present the method looks up `ComponentPolicies.Find<ICombatPresentation>` on the owner's game object and stores the result in `pain`. It uses that local in two places. The first is the damage formula, where melee hits are scaled by `pain.MeleeMultiplier` when a presentation exists and by 1 otherwise. The second is after the damage is applied: `pain.Hit(target, coefficient, stun)` is called, or, when the presentation is null, a generic `CombatEffects.Impact` effect is spawned if one is set. The name is unclear and doesn't match the interface it holds, so I'm renaming it to `presentation`. That matches both the type and the existing comment about falling back when there is no presentation.

This is purely a rename inside one method. The null checks, the `melee &&` guard and the spot where the presentation hook runs even for rejected hits all stay as they are. Both uses have to be renamed, or the code won't compile. Because nothing in behaviour changes, existing combat tests should be enough. If any test exists here, it should still check that melee damage uses the multiplier, that damage stays unscaled with no presentation, and that the impact fallback still spawns.